When a client asks to subscribe to the log of a topic, the handler always reports success, but the client never receives any log entries. Unsubscribing is likewise a no-op. The handler also still uses the old message shape, with MsgID, Sub and a MethodError object. The log subscription request should actually switch publishing of the product's log to that client on and off. A failure should be reported in the current message shape, with Status and an error text.

At the moment the handler copies MsgID into the response and branches on req.Sub. It calls AddLogSubscribe or RemoveLogSubscribe, and both return true without touching anything. The failure branch therefore never runs, and nothing is ever published. The request and response types now come from Bravevia.Phoenix.Messages, which uses Id, PublishingLogEnabled, Status and a string Error. The handler has to follow that shape, so a failed subscribe sets Status to -1 with the text "订阅 日志 话题失败！".

For the real work I reuse the per-client publish machinery instead of keeping a separate subscription list here. Each ClientNode now registers a LogPublishProcessor under LogPublishProcessor.TAG. I look up the topic's node with publisher.TryGetClientNode, fetch that processor, and call SubLog or UnSubLog on it. The processor then hooks Log.LogItemCallBack and its Update only fires while it is subscribed. On subscribe I pass true as the third argument and on unsubscribe false. I read that as "create if missing" for subscribing, so a subscribe can come before any other traffic, while unsubscribing an unknown topic does not create a node; I should check that this is what the argument means. The return value is whether a processor was found, so an unknown topic or a missing processor turns into the error response. Tests should cover several cases: subscribing makes log entries arrive for that topic; unsubscribing stops them; subscribing twice does not double-register the callback; unsubscribing an unknown topic creates no node; and the response echoes Id.